When a hit would bring a party member to 0 HP, the battle always lets them fall, even if their weapon carries the "does not fall" effect (effect 94). That effect currently does nothing in practice. Such a member should be left standing at 1 HP, and a test should guard this behaviour.

When a queued damage entry is applied, the code adds `req_dam_tbl_num` to `btl_chr_hp` and clamps the result between 0 and `btl_chr_hp_max`. It then copies the result into `btl_chr_hp_write`. Nothing there consults `non_death_chk`, so a member with effect 94 drops to 0 like anyone else. I want to fix this at the point where HP is written. If the clamped result is 0, the member had HP above 0 before the hit, and `non_death_chk` is nonzero, HP becomes 1. Because `btl_chr_hp_write` is set from the final value, the displayed HP matches. Requiring prior HP above 0 leaves someone already fallen at 0, and heals never produce a 0 result, so they are unaffected. A blanket floor of 1 would be wrong because it would apply to everyone.

The new test starts a battle and sets several `scr_hensu` entries. These probably equip member 0 with a weapon whose effect slot holds 94 and bring their HP down to 1. It then attacks each turn until members 1 and 2 are down and `btl_pha` is 2, and asserts that `btl_chr_hp[0]` is exactly 1. In the existing revive test I also want the confirm step to be a tap on the fallen member's row instead of the Return key.